The WBSD UI code is full of bare numbers whose meaning has to be guessed: parameter IDs such as 1000101–1000103 for the adapter info, the display-control bytes 0xa0–0xa5, the protocol start byte and ID, the device-ID parameter 41232, serial buffer sizes, the settings-file magic word and the parameter refresh timings. The same values repeat across several files. I want each of these values defined once under a meaningful name and used everywhere it appears, so the code explains itself and a value cannot drift between files. Runtime behaviour must stay exactly the same.

Today the adapter start-up path writes the adapter version, a zero, and the chip side into parameters 1000101, 1000102 and 1000103 of Modules.WBSD. On failure it writes 0 to 1000103 before switching to OFFLINE. The idle check in this file compares rxBuffer[0] against six literal bytes, 0xa0 to 0xa5. PollNewDispenser starts from diParameter = 41232 and builds a request that begins with 2 and 0xb7. None of these carry a name. Only the nearby comments hint at what they mean, and the same start byte and protocol ID also appear in the adapter command in another file.

The problem is readability and consistency, not a bug. Every magic number has one meaning, but that meaning is scattered across comments or missing entirely. I'll put the values in one shared Constants class and refer to them by name. Parameter IDs become PAR_WBSD_ADAPTER_VERSION, PAR_WBSD_ADAPTER_SERIALNR and PAR_WBSD_ADAPTER_CHIPSIDE. The display bytes become CLEAR_DISPLAY, MOVE_LEFT, BLINK_ON, BLINK_OFF, MOVE_BEGIN_LINE_2 and MOVE_BEGIN_LINE_1, kept in the same order as 0xa0 through 0xa5. The device-ID parameter becomes MCB_PAR_GET_MSG_ID, and the framing bytes become STX_CHARACTER and PROTOCOL_ID. I could define local constants in each class instead, but the sharing across files argues for a single home.

The risk is getting a value wrong, and then behaviour changes silently. The existing comment still says the adapter info lives in 1000101–1000103, so the version, serial-number and chip-side names must map to exactly those three IDs in that order. The display names must keep their exact byte values. 0xa1 also appears as the READ-response byte in the dispenser reply check. MOVE_LEFT should not be reused there, because the two share a value but not a meaning. Types matter as well. buffer[0] and buffer[1] are byte slots, so STX_CHARACTER and PROTOCOL_ID should be byte constants, or int constants in byte range that C# can convert implicitly. MCB_PAR_GET_MSG_ID has to fit in an int, since it is shifted to produce the big-endian high and low bytes.

The other files draw on the same class. The serial port read and write buffer sizes of 1088 become RTX_BUFFER_SIZE. The adapter command reuses STX_CHARACTER and PROTOCOL_ID, but 0xA0 and 0x14 stay literal there. The settings loader compares against PP_MAGIC_WORD, which must be a ulong equal to 0xFEEDF00DCAFEBABE. The refresh timer uses PARAMETER_REFRESH_DELAY of 5000 and PARAMETER_REFRESH_INTERVAL of 2000. The comment beside that timer still quotes 5000 and 2000 ms, so it stays accurate only while the constants keep those values.

A test should pin each constant to its former literal. That means the three parameter IDs, the six display bytes, 41232, 2, 0xb7, 1088, the magic word, 5000 and 2000. A round-trip test should also build the PollNewDispenser request buffer and check that its first four bytes are unchanged. These checks guard against a later edit to a shared value quietly altering the wire protocol or the settings-file format.